The serial reader in the FDP driver keeps a leftover field, _BytesToRead, that exists only to hold the port's waiting-byte count for one moment before that count is copied again. The reader should drop this redundant state, and its buffering behaviour must not change.

Today, when the data-in buffer is empty (_DatainBufferCount <= 0), the reader copies _Port.BytesToRead into the instance field _BytesToRead and then straight into _DatainBufferCount. It clamps that count to _DatainBuffer.Length, reads if the count is positive, and otherwise falls through to the single-byte blocking path the comment describes. Nothing else in this file seems to use _BytesToRead, so the field adds object state with no purpose. It also suggests the value matters between calls, which it does not. I assign the port's count directly to _DatainBufferCount and delete the field. I prefer this to keeping it and turning it into a local, since the extra copy carries no meaning.

The port property is still read exactly once per refill, so timing and the clamp are unchanged. The zero-byte case still reaches the blocking branch. Related cleanups elsewhere in the driver drop a debug-only local and unused temporaries. Before deleting the field I still need to confirm that nothing else reads it, for example through reflection or a debugger view.

A test should pin three cases: when more bytes are waiting than the buffer holds, the count is capped at the buffer length; a smaller count passes through unchanged; and zero waiting bytes still falls through to the one-byte read path (the `_DatainBufferCount > 0` branch is skipped).